The reports built from offline-saved collections are not reliable and have no test coverage. In the account-wise report, the savings-withdrawal row never lists the withdrawals saved offline. Summary rows whose tables are empty can crash the reports. Changing the center in a report can load the previously selected center. The member-statement tests also reach the statements screen by writing preferences directly, so they skip the path a user takes. I want these reports to show correct totals, per-center lists and drill-downs after a sync, and tests that reach each screen the way a user does.

The helper OpenMemberStatements takes a member id, writes MemberId and a hard-coded MemberName into the default shared preferences, and starts ViewStatementProjection by type name. That proves the statements screen renders. It says nothing about whether the member list's long-press and "Details" choice set those values correctly. I'll make it go through the real flow: log in, open home tile 2, press btncontinue, long-press the first row of gvActualAbpls and choose "Details". The first member is Gita Tamang, 1001, so the three callers stop passing an id and still expect GS-1001 and LN-1001. The Android.Preferences import then becomes unnecessary.

For the reports I need a known set of saved collections. Driving every collection screen to produce them would make each report test long and fragile. Instead, a helper does a real Sync All of the first center. It waits up to 150 polls of 100 ms for an alert dialog that is not a ProgressDialog. Then it inserts rows straight into MFMOBILE.db before answering "Yes". The rows are two loan payments, one saving, one withdrawal, reportunyc entries across two centers and a meeting record with meeting number 2. From these the expected figures are easy to check by hand. General Loan is 4781+634+3149+461 = 9025. Gita's loan is 5415 and Sabitri's is 3610.

Writing the tests exposes the real faults. In the account-wise report's query, the withdraw branch only returns rows when @accountType equals 'Withdraw'. The row the user long-presses carries the label 'बचत फिर्ता', so that branch never matches and the drill-down never shows Sabitri's GS-1003 withdrawal of 300. The fix is to compare against the label the report actually passes. Adding a separate withdraw-only query would duplicate the union for no gain. The fine and PPC rows are appended unfiltered, and their amount is NULL when their tables are empty, which I expect here. Convert.ToDecimal on DBNull throws, so AMOUNT has to map DBNull to 0. The same guard belongs on the "bal" column in the other report that reads it. Those summary rows probably come out empty in the same way.

In the center spinner handler, _itemPositionCenter is assigned at the very end. A comment insists it stay there, yet admits that anything reading it earlier sees the old position. The load in that handler runs before the assignment, so selecting a new center can show the previous one's data. I'll set it from e.Position at the top and drop the comment. Whether other readers depend on the stale value still needs a look, but nothing in the handler should.

The tests should pin down several things. For the product-wise report: the General Loan and General Saving lines, the TOTAL line of 9525, and a printed job containing "Meeting No:2". For the individual report: center 1 lists Gita's 5915 with a center total of 9525, and switching the spinner to index 1 shows only Laxmi Adhikari. For the account-wise report: it must be reachable after an offline login (network off, btnlofflogin, home tile 12). It should show saving 500 and loan 9025, and the long-press on row 2 should open AccounttypesReport with Sabitri's withdrawal. I'll also cover the member loan report per member and the loan view's per-row amounts and tbSum total of 9025.

One edge worth keeping in mind is the sync wait. If no alert appears within the poll limit, the inserts still run, and the later "Yes" click will fail loudly. That is the failure I want rather than a silent pass.